The hover behaviour attached to the "Não mostrar novamente" checkbox is a class named as if it were for a link, which misleads anyone reading or extending the welcome panel code. Rename it so its name matches what it does, with no change to behaviour.

The toggle row for "Não mostrar novamente" gets a hover component added with box.AddComponent, and that component has its Label set to whichever text graphic exists (tmp, or else legacy) and its Box set to checkboxImg. The class's own comment says it lightens the text and the checkbox border on hover, yet it is called WelcomeLinkHover. The name suggests a link, which is confusing and could invite someone to reuse it for a real link or to look for it under the wrong name.

I'll rename the class to WelcomeToggleHover and update the AddComponent call that uses it. The fields, the interfaces and the pointer handlers stay as they are, so behaviour doesn't change. Before finishing I still need to search the project for any other reference to WelcomeLinkHover, including in other files, since the build will break on any I miss. A check should confirm the checkbox row still lightens on pointer enter and reverts on pointer exit.